The camera-follow and end-of-game GUI code in the football ball script is more convoluted than it needs to be. The camera position gets written back and re-read several times per frame, and the game-over check compares against a throwaway local. Simplify this for readability without changing behaviour.

The camera-follow block copies kameratakip.position into kamerapos and sets z from topfutboll. It then assigns back to kameratakip.position and re-reads it, and does the same again after setting y, before setting x and assigning once more. Each round trip just gives back the vector that was written, so the intermediate writes and re-reads add nothing. Setting z, y and x on one copy and assigning kameratakip.position once at the end gives the same final position with fewer property writes. In OnGUI, the local bitti is always true, so bittimi == bitti is just bittimi. I use the bool directly and drop the local.

Nothing observable should change. The camera ends at the same offsets from the ball (−15 x, +7 y, −16 z), and the restart button appears under the same condition. The quit button script has a similar manual index loop over Input.touches that reads better as a foreach, so I tidy that as well. A check should confirm the camera offset per frame and that the replay button shows only when bittimi is true.